Holding S in the tractor brakes it to a standstill, but it then just sits there. The vehicle should reverse when S is held at a stop, as drivers expect. The end-to-end driving test should cover this instead of treating a zero speed as the end state.

Right now the driving test presses S, runs 60 frames, releases the key and asserts that physics.Speed equals 0. That only checks that S brakes the tractor. It also quietly treats "stays stopped" as correct, which is exactly the gap. What I want is for S to brake the tractor first and then, once it is held at a standstill, drive it backwards. The vehicle-side input or gearbox handling probably needs a look so that a held brake at zero speed moves into reverse. The test then has to describe both phases.

In the test I wait with RunUntil, capped at 30 frames, for Speed to reach 0, so braking is still checked. I record the position at that moment and keep S held for the 60 frames. Then I check two things. SpeedSigned must be below -1, because Speed alone can't tell direction. The stopped point, taken into the vehicle's local space with InverseTransformPoint, must lie more than 0.5 ahead on z, which proves the tractor really moved backwards relative to its own heading and not just sideways from earlier steering. I'll rename the test to include reversing.